The beginner Spineboy model can leave the character stuck in the air. Jumping relies on a timed routine that only flips the grounded flag back when it runs to completion. If that routine is stopped early, for example by the object being disabled mid-jump, the character never lands again. Landing should depend only on how much time has passed. A second jump request made while airborne must still be ignored.

Right now TryJump starts a Jump coroutine. It sets the public isGrounded field to false, waits jumpDuration with WaitForSeconds, then sets it back to true. Grounded state therefore lives in a coroutine's continuation. Unity stops coroutines when the object is deactivated, so in that case the final assignment never happens. Anything that drives frames without servicing coroutines in the usual way probably won't see the landing either. I want the state held in plain data instead. A public jumpTime counts the seconds left in the air, TryJump sets it to jumpDuration, and Update subtracts Time.deltaTime while it is above zero. isGrounded becomes a read-only property, true when jumpTime <= 0, so overshooting below zero is harmless. This also drops the System.Collections import.

Changing isGrounded from a field to a getter breaks any code that assigns it, so callers still need a look. The new test pins the timing. With jumpDuration 0.6, it jumps, runs 0.4 seconds, tries to jump again (which must be ignored), runs 0.3 more, and checks that the model is grounded.